The .NET JObject wrapper does too little for native methods written in C#. A native receives its Java arguments as int reference numbers, and today those cannot be wrapped directly. A wrapper cannot report its Java class name (in Class.getName form, "[I" for arrays), call toString, or hand a fresh local reference back to Java as a return value. Its Java reference is also never released when the wrapper is disposed or collected. Callbacks need all of these, and without the release Java objects leak.

Right now JObject can be built from a raw _jobject pointer, and a constructor takes a JObject_t pointer and keeps it without copying. Nothing turns the int reference numbers that natives receive back into a wrapper. I add an int constructor that resolves the number with NativeMethods.Ref and chains to the pointer constructor, so the reference is copied the same way as any other pointer. I also add ClassName, toString and NewNativeRef, each a thin forward to a jni_helpers_JObject_* entry in NativeMethods. NewNativeRef gives an int because natives return references to Java as reference numbers. I name it toString to match Java, not .NET's ToString, because it really calls Java's method.

For release, I add a finalizer that calls Dispose(false), plus a protected virtual Dispose(bool). Subclasses such as JClass and the arrays can then extend it. Dispose(bool) first copies jobj to a local and sets jobj to null, and only then deallocates the copy and deletes it. A second Dispose, or the finalizer after an explicit Dispose, therefore does nothing. I still need to check that the public Dispose() calls Dispose(true) and suppresses finalization. The finalizer runs on a thread with no JNI env attached, so the native deallocate probably has to attach the thread or handle that case. Tests should pin down the class-name text for an int array, round-tripping a reference number through the int constructor and NewNativeRef, and disposing twice without a fault.